The geometry classes for the track axis, starting with Eikurve, hard-code π and its multiples as long literal numbers. There is also an unneeded using for the namespace the class already belongs to. The constants should come from the framework's π so they are readable and cannot drift. The redundant import should go, and behaviour must stay the same.

Eikurve defines PI, PI2, PI12 and PI32 as typed-out decimal literals. Korbbogen carries the same block. Nothing is wrong numerically today, but a reader cannot tell at a glance that 4.71238898038469 is 3π/2, and a typo in one copy would go unnoticed. I'll define PI as Math.PI and derive the other three from it. Because they stay const, the compiler folds them, and the names used throughout the class stay as they are. The other choice is to replace every use with Math.PI arithmetic. That touches many call sites for no benefit, so I keep the names.

The file also imports DALNEVAN.GleisachseObject while it sits in that same namespace, so the import does nothing and can go. Korbbogen gets the identical constant rewrite. A quick check worth pinning is that PI2, PI12 and PI32 equal 2π, π/2 and 3π/2. Any existing angle results from Eikurve should come out unchanged.